The routine that copies the connection's settings onto the outgoing request row still depends on the old execution context, row type and string helpers. Their names are cryptic, two-letter calls whose meaning a reader has to guess. The rest of the connector is moving to its own request context, row and value helper types, so this routine no longer fits in and will not build against them. It should work with the connector's own types and read plainly. What it produces must not change: the same settings under the same names, the same defaults, and the same skipping of default ports.

Today ApplyConnectionProperties takes an ExecutionContext and a MetadataRow. It pulls the IDataConnection out of the context under the key "connection". It reads Server, and reads Port with an empty-string default. When the server is non-empty, it clears the port if the scheme's default is given (80 for http://, 443 for https://) and then sets Server. After that, a non-empty Port is set, and AuthScheme is copied upper-cased. KerberosToken, User and Password are copied only when the row does not already hold them. Copying User also forces authscheme to BASIC when the row's Fcg.Tt value is empty or "NONE". A run of passthrough settings follows: PageSize, TypeDetectionScheme, RowScanDepth, RetrieveSelectedColumnsOnly, ResetTableMetadataOnDelete, IncludeDisabledTables, UseSQLFiltering and connectionobject. Last, it calls ConnectionConfigurer.Q and sets PostDataAfterNegotiate to "false". All of this goes through eZ, bM, Dp, hi and Jc, names that say nothing about what they do.

The need is structural rather than a bug. The connector now has its own row type, an ordered, case-insensitive bag of named values with GetProperty and SetProperty, plus a request context with Get and a value helper with IsEmpty and GetString. The new HTTP client reads "user", "authscheme", "password" and "timeout" straight from that row type. The filter translator is switching to it as well. This routine fills the row those readers consume, so its signature has to take the new row and the IRequestContext.

I considered keeping the old types and wrapping them in an adapter. That would leave two row abstractions alive and keep the cryptic names in this file, which defeats the purpose. I prefer a one-for-one swap: eZ becomes Get, bM becomes GetString, Dp becomes IsEmpty, hi becomes SetProperty, Jc becomes GetProperty. The control flow, key strings and ordering stay exactly as they are, so behaviour is preserved by construction. Fcg.Tt and ConnectionConfigurer.Q have unclear names, but they live elsewhere, so I leave them untouched.

A few edge cases need checking. SetProperty in the new row removes every existing value under the name, ignoring case, unless the name ends in '#'. That matches the overwrite semantics the code relies on when it sets authscheme twice. GetProperty returns null for a missing name, so IsEmpty must treat null as empty. That is probably how it is written, but I want to confirm it, because the "only if not already set" checks for kerberostoken, user and password depend on it. GetString with a "" default must also turn a missing Port into an empty string, or port.Equals would fail on null. Names are matched case-insensitively, so "authscheme" written here is what the HTTP client later reads. I should still confirm that the Fcg.Tt constant resolves to a name the new row matches.

Elsewhere, ConnectionConfigurer.Q has to accept the new row type, which still needs a look. Every caller of ApplyConnectionProperties must now pass an IRequestContext and the new row. Any remaining StringUtil.Dp or row.hi/Jc users in sibling files should follow, though StringUtil.XZ in the filter translator apparently stays.

A test should pin down four things. Server "http://x" with Port "80" yields no Port entry, while "https://x" with "8080" keeps it. A User with no auth scheme sets authscheme to BASIC, and a row that already holds a user is not overwritten. AuthScheme comes out upper-cased. PostDataAfterNegotiate always ends up "false". A case checking that the passthrough settings appear only when set on the connection would guard the rest.